The duel test suite covers basic flows but never checks what happens when the remote opponent sends power-ups, wind changes, an arrow shot and a resync after disconnect. A regression in any of these RPC handlers would go unnoticed. I want a test that drives these opponent messages and confirms the local game state and screen react correctly, without exceptions.

The existing tests in this class drive a duel through run and a scripted opponent, bob, and check screen text and run.Exceptions. Nothing yet exercises the opponent-side RPCs HealingOpponent, LightningHitPlayer, OpponentShield, OpponentAmplifierDamage, ChangeWind, OpponentAction and SyncAfterDisconnect. I'll reuse the DuelWithBob helper and send each RPC in turn, then let the game settle with a short wait. After that, the opponent's HitPoints should rise by exactly 20. The player's HP bar should read 75% after a 25-point lightning hit, which probably assumes a 100 HP start. ShieldOn and ArrowGetAmplifierDamage should be true, and the wind display should show 0, since scenario 0 is calm. I check up front that "Wind/Wind: 0" is not already on screen, so the assertion really proves the change took effect.

For OpponentAction I build an ArrowInfo through reflection from run.Type and run.Enum, because the test only reaches game types that way. I pass its ToString form, which is probably what the RPC parses. The waits of 0.1 and 6 are guesses at how long the handlers and the arrow's flight take; the second must let the arrow land and give the turn back ("Your turn!"). Last, a SyncAfterDisconnect with false should set OpponentTurn to true, which probably means the flag is read from the player's side. I finish by asserting that no exceptions were raised along the way.